The typed `DN_TAXHEAD_NEW` table in `DataSetTax` is incomplete. It has the long-form `AddDN_TAXHEAD_NEWRow` method, but none of the members the rest of the dataset relies on. The dataset, the row class and the existing add method all expect a typed column accessor for every field, from `TAXHEADSEQNO` through `DTYPE`, as well as constructors, row count and indexing, and the row-change events. Without these, the tax-head data cannot be built, loaded or read through the typed API. It should behave like the other typed tables in the set.

Right now `DN_TAXHEAD_NEWDataTable` defines only `AddDN_TAXHEAD_NEWRow` with the full string/date/decimal parameter list. That method builds a row from `NewRow()`, so it assumes the table already has its column set. Other parts of `DataSetTax` assume more. The dataset's `InitVars` casts `base.Tables["DN_TAXHEAD_NEW"]` to this type and calls its `InitVars`. The row class reads `tableDN_TAXHEAD_NEW.GOODSNAMEColumn`, `TAXYREGNOColumn`, `taxPntPayNameColumn`, `DTYPEColumn` and so on. None of those accessors exist on the table, so the typed dataset cannot work as written.

The cause is simply that the table class lacks its body. I am filling it in the same way the other typed tables are laid out. There is one private `DataColumn` field per column, in the same order as the parameters of the existing add method, and a public read-only `...Column` property for each. I keep the casing exactly as the row class uses it, including the lower-case `taxPntPayName`, because the row properties refer to `taxPntPayNameColumn` by that name. I also add `Count` (marked non-browsable), a typed indexer that casts `Rows[index]`, and a single-argument `AddDN_TAXHEAD_NEWRow(DN_TAXHEAD_NEWRow)` that just calls `Rows.Add`.

For construction I need three entry points. The public constructor sets `TableName` to "DN_TAXHEAD_NEW" and wraps `InitClass` in `BeginInit`/`EndInit`. The internal copy constructor takes a `DataTable` and carries over `CaseSensitive`, `Locale` and `Namespace` only where they differ from the owning dataset's values, and always copies `Prefix` and `MinimumCapacity`. The protected serialization constructor defers to the base and then calls `InitVars` to rebind the column fields. `InitClass` and `InitVars` themselves have to exist on this table. The dataset calls `InitVars`, so I still need to confirm that both methods are defined for this class and that they create and look up every column I declare. One edge case: the copy constructor dereferences `table.DataSet`, so it only makes sense for a table that already belongs to a dataset.

For events, I could expose plain auto-events. The other tables keep private handler fields and raise them from the `OnRowChanged`/`OnRowChanging`/`OnRowDeleted`/`OnRowDeleting` overrides, so I follow that. There are four private `DN_TAXHEAD_NEWRowChangeEventHandler` fields named `...ChangingEvent`, `...ChangedEvent`, `...DeletingEvent` and `...DeletedEvent`. Each public event uses explicit add/remove accessors marked `MethodImplOptions.Synchronized` that combine or remove delegates. Whatever `On...` overrides exist for this table must reference exactly these field names, and I need to check that. In the detail table the handler field was just renamed to `rowChangedHandler`, which shows how easily the names drift apart.

I am rejecting the alternative of dropping the typed table and reading columns by string name. The row class, the dataset's `InitClass`/`InitVars`, and the existing add method are all written against the strongly typed members. The file also needs the namespaces for `SerializationInfo`, `StreamingContext` and `MethodImpl` in scope.

A test should build a `DataSetTax` and assert that `DN_TAXHEAD_NEW` is non-null with a non-null accessor for every column. It should add a row through the long `AddDN_TAXHEAD_NEWRow` and confirm that `Count` and the indexer return it with the values intact. It should subscribe to all four events and check each fires on add, change and delete. It should also round-trip the dataset through serialization and verify that the column accessors are rebound afterwards.